The XBRL CSV import breaks on ordinary spreadsheet CSV. It splits the file into lines before it parses quotes, so a quoted value that holds a line break is cut in two. The pieces are then reported as bad rows or imported wrongly. This import also handles quoting, blank lines and surrounding spaces differently from the cost (genka) CSV import in the same module, so one file can behave differently in the two screens. Both imports should read CSV the same way, and line numbers in the import log should still point at the right place in the file. A malformed file should produce the usual error message instead of a crash.

Today `Import()` calls `ReadLines`, which decodes the whole file as strict UTF-8 and falls back to Shift_JIS. It then strips a leading BOM, turns "\r\n" into "\n" and splits on "\n". Each line then goes through the hand-written `SplitCsv`, which tracks quotes only within that one line. A field like "a\nb" in quotes becomes two records, and each half is reported as "列が足りません" or imported as garbage. A file that uses lone "\r" line endings is never split at all. Header skipping works by starting the loop at index 1. Blank lines are skipped when the whole line trims to empty.

The cost import already reads with a `TextFieldParser` set up with a comma delimiter, `HasFieldsEnclosedInQuotes` and `TrimWhiteSpace`. It has its own private `ReadText` with the same UTF-8/Shift_JIS fallback, except that it asks for code page 932 rather than the name "Shift_JIS". Rather than fix `SplitCsv` to carry quote state across lines, I want one place that opens a CSV file for the module. A `HojinUtility.OpenCsv` helper will do the decoding and return a configured parser, and both importers will call it. That removes `ReadLines`, `SplitCsv` and `ReadText`, and it means both screens read a file the same way.

In `Import()` I loop while `!parser.EndOfData`. I take `parser.LineNumber` before `ReadFields()`, so the log records the physical line where the record starts, even when a quoted field spans several lines. The header is skipped when `IsSkipHeader` is set and that line number is 1. A record is skipped when every field trims to empty. The parser probably drops fully empty lines by itself, so this check mainly catches rows like ",,,". The column-count check, the `Trim()` calls, the optional previous-value column and the call to `ImportLine` stay as they are.

There are edge cases to check. If the file starts with a blank line, I need to confirm what `LineNumber` reports for the first real record, because header skipping now depends on it being 1. The old code had the opposite quirk there. `TrimWhiteSpace` now trims spaces inside quoted values too. The values were trimmed afterwards anyway, so the imported result should not change. The BOM is now stripped only after a UTF-8 decode, which is the only case where it can appear. An unterminated quote used to be silently accepted, but the parser now throws `MalformedLineException`.

That exception has to be handled. The screen's catch that shows message HOJIN036 for `IOException` and `UnauthorizedAccessException` will also take `MalformedLineException`. I still need to confirm that this handler actually wraps the XBRL `Import()` call and not only the cost import. If it doesn't, the XBRL caller needs the same treatment. Both files need `Microsoft.VisualBasic.FileIO`. The project probably already references the assembly, since the cost import uses the parser today.

A test should cover several cases. A quoted cell with an embedded newline and comma should import as one value, and rows after it should keep their correct line numbers in the log. With `IsSkipHeader` set, the header row is not imported, and without it, it is. Blank and all-empty rows are ignored. A short row is logged as "列が足りません" with its line number. Shift_JIS and UTF-8 files, with and without a BOM, should decode the same. An unterminated quote should end in the HOJIN036 message rather than an unhandled exception. The cost import should give the same results as before.